Several decision helpers in this file still compare against bare numbers. SnapStandsUp checks kept snap kinds by raw integer codes (1 through 9). PuntSide and the lie test use 0.05 dead-band and facing thresholds written inline. PoleBundlesAt returns 6 or 9 directly. Readers cannot tell which snap kind each code means, or why a threshold has the value it has. Retuning a value or renumbering a kind risks missed copies. These helpers should refer to the named snap kinds, thresholds and bundle counts, and their behaviour should stay exactly as it is now.

SnapStandsUp sorts the kept snap kind into three groups. Kinds 3, 5, 6 and 9 need `along >= cos(1.5 × SnapTurn)`. Kinds 1, 2, 4, 7 and 8 need `along > sin(1.5 × SnapTurn)`. Every other kind falls back to `along >= cos(SnapTurn)`. PuntSide keeps the previous side when |across| is under 0.05f. The lie check skips a face when `vert[i] * side > -0.05f`. PoleBundlesAt returns 6 when shared and 9 otherwise. None of these numbers says what it stands for. The two 0.05f values look identical but likely mean different things: one is a lateral dead band, the other a facing tolerance.

I want to swap each literal for a named constant. The snap kinds map as SnapBeside=1, SnapEnds=2, SnapEndFace=3, SnapSquare=4, SnapPosts=5, SnapFrameSquare=6, SnapFrameBeside=7, SnapFrameFace=8 and SnapStanding=9. I also want PuntSideDeadBand, LieFacing, KiciaPoleBundles and VendorPoleBundles. The snap kinds probably already exist as constants elsewhere in the file, where the snap is produced. Reusing those keeps producer and consumer tied to one definition, so I need to check each name against its current numeric value. If a constant doesn't exist yet, I'll declare it with exactly the current value.

I considered turning the snap kinds into an enum. That would change the int keptKind parameter and every caller, which is too wide a change for what is only a readability fix. I keep the two 0.05f values as separate constants and do not merge them, because they can be retuned independently. PoleColumnsAt returns 3 for both branches, and I leave it alone. The comparison operators stay exactly as they are. That includes the strict `>` against sin and the `>=` against cos, and the negation in `-LieFacing` must keep the sign.

Nothing else in the file should need to change, but the two float constants must be float-typed so the comparisons behave the same. A table-driven test should pin the behaviour. It should run every kind from 0 to 10 through SnapStandsUp at `along` values just inside and just outside each threshold. It should check PuntSide at an across of exactly the dead band, where it must not keep `was`, and just below, where it must. It should assert that PoleBundlesAt still gives 6 and 9.